A hosted world's network diagnostics are not wired up from the session. The session reads them from the host, but nothing opens them when a host attaches, and ticks never write samples. Clients get no diagnostics at all. Both sides should open and write diagnostics, so that network trouble can be examined afterwards.

Right now GameSession.Diagnostics is a pass-through to Host?.Diagnostics. AttachHost only stores the host and clears the client, so whether the host has diagnostics depends on some other code. Tick never records frame timings and never asks anything to write a sample. A client side has nothing. I want the session to own a Diagnostics property with a private setter. AttachHost opens a "host" log in the data folder, mirrors it to DiagnosticsConsole, and gives the same instance to the host. AttachClient opens a "client" log. If the client already carries a session, it reuses that session's diagnostics instead, so a client moving to a fresh session keeps one log and does not open a second. Tick times itself, notes the frame, and when a sample is due it asks the host or the client to write it. Close disposes the diagnostics and clears the property.

The test pins down two things for a loopback room. The session's diagnostics are the same object as the host's. Stepping past one sample period adds a line containing " host world ". I count the samples already there first, so only new lines are checked.